When saving a key map fails partway, for example because a key definition names an unknown control key, the output file stays open and locked until the garbage collector gets to it. A failed save should release the file right away, so it can be retried or deleted.

Save opens a StreamWriter on path_name and writes the XML header, the settings and the key maps. It closes the writer only at the end, with a plain writer.Close() call that is not in a finally block. If anything throws in between, Close never runs and the handle stays open until collection. The existing comment already admits this. One such throw is probably a lookup of a control name that isn't known, which raises KeyNotFoundException. I'll make the writer a using declaration so disposal happens on every exit path. This is less intrusive than wrapping the whole body in try/finally or a using block with more nesting. Calling the existing Close before the return is harmless, since disposing twice is a no-op, so I keep it and rewrite the comment to match.

The test should build a model whose key uses a control value that can't be resolved. It should assert that Save throws KeyNotFoundException, then open the same path with FileShare.None. That open fails if our handle is still alive. The temp file gets deleted in a finally.